Three faults in the meal service's KDS handling need fixing, each with a regression test. When dishes move from a finished order to a table, the progress stored for them under the table's order can add up to more than the number moved. On a completion slip, a set meal's item is printed again on every later slip for the order, instead of only until it has been printed in full. And dishes the KDS marks with canPrint "0" still print in per-dish mode, and in the whole-order slip for a local printer. Kitchen screens and printed slips must match what the kitchen actually has to do.

The transfer split hands a moved dish's quantity out across progress buckets: complete, then waiting-transfer, then waiting-make, then the pei count. It carries the rest in overPlus. When the rest fits in a bucket, that bucket takes all of it, but overPlus is never set back to zero. Only the branch that overflows subtracts. So the next bucket's check can be given the same amount again. A dish with 2 made and 2 waiting transfer, of which 3 move, can end up with more than 3 in total under the table's order. My fix is to set overPlus to zero wherever a bucket takes the whole rest. I could rewrite each step with a min and subtract, but zeroing mirrors the else branch that subtracts, and it keeps the change small.

On the print side, the package branch calls GetValueFromKdsDetailData to find what was already printed for a set meal's item. It sets goodsUnit and the counts, but unlike the normal branch it never sets detailNo. A new entry is therefore appended on each call, keyed by nothing, and is never found next time. The already-printed count is always zero, so the item reprints in full. I will give it the same key used for the lookup: thirdDetailNo if present, else detailNo.

For canPrint, printJson2 is already the filtered JSON, and the network or driver whole-order branch uses it. The per-dish loop, however, walks data2.detailList. The device type "3" local path passes data2 to KdsPrint. Both should read the filtered data. I will deserialize printJson2 into KitChenGoodsComplatePrintData rather than filter data2 a second time. That way there is one filtered source, and a slip cannot disagree with it again.

The tests go in the existing meal service test class and talk to the KDS over HTTP. A small helper posts to KdsUrl plus the action and ".action". Another seeds a finished sale straight into the KDS store through KdsCacheData.SaveSyncOrders. That needs the FinishOrder model and System.Collections.Generic. Order numbers come from the tick count, so runs do not collide.

The transfer test marks two dishes' progress, then sets a table whose lines point back to them through sendThirdDetailNo. It refreshes getKDSOrderList, reads KdsDetail2 under the table's order and asserts that the four counts sum to exactly 3 and 4. The set meal test registers a network printer for an older KDS and completes the order. It clears the printer's queue, then changes the noodles' count twice. The set meal's item should appear on the first of those slips and not on the second. The canPrint test uses a KDS at version 2.0.0 with a local printer. For both "01" and "00" it checks that the returned printJson has the dish with canPrint "1" and lacks the one with "0".

One environmental edge remains. Laying out a KDS slip uses System.Drawing. Under Mono, the first graphics context on the X display can throw NotSupportedException. In the real program the windows have the display open long before any slip. So setup should first open and dispose a graphics context, retrying up to ten times with a short sleep, so that the print tests fail only on the behavior they test.